Provider filters can only decide visibility from the provider id. Callers that know which kind of provider they are filtering (a ProviderTypes value) have nowhere to pass it, and filter subclasses cannot change how criteria or visibility work. We want filtering that can take the provider kind into account and can be customized by subclasses, while existing id-only filters keep behaving exactly as they do today.

Today the base filter exposes Criteria and IsVisible(string) as non-virtual members, and ProviderFilter only forwards its constructor to the base. IsVisible applies the inclusive/exclusive rule: inclusive shows only the listed strings, so an empty inclusive list hides everything, and exclusive hides only the listed strings. Nothing in that rule knows about provider kinds, and subclasses can only hide members, not override them. I'll make Criteria and IsVisible virtual, and give ProviderFilter overloads of Filter and IsVisible that also take a ProviderTypes. In ProviderFilter they ignore the kind and delegate to the id-only versions. I'm adding overloads rather than changing the existing signatures so current callers still compile and behave the same. The new overloads are virtual so a kind-aware subclass can override them.

The call sites that know the provider kind need a look; they probably should switch to the two-argument form, and those changes go elsewhere. Tests should show that the typed overloads return the same result as the id-only calls for inclusive, exclusive and empty-criteria filters, whatever ProviderTypes value is passed. They should also show that a subclass override of the typed overload actually gets called.